When `print` lists a document's objects, the user strings stored on each object should appear in its line, so they can be checked from a script. Reserved keys such as an empty SourceModel or LayerFullPath should never show up there as user strings.

When an object definition is read back, the loader gets a dictionary of values and only drops SourceModel if it is present and non-empty. It drops LayerFullPath only inside the branch that runs for a non-empty value. Everything left in the dictionary is then written with Attributes.SetUserString. An empty SourceModel or LayerFullPath is therefore kept as an ordinary user string. That stays hidden today, but it would appear as noise once user strings are printed. I will remove both reserved keys unconditionally. The layer is still built only when LayerFullPath has a value, and the comment needs to say that empty keys are dropped as well.

The object line in the printed document gains a braced user-string section between the groups count and the id. For the objects baked in this scenario, that section reads {BakeName=}. So these objects probably carry a BakeName user string with an empty value, and an empty value still prints as key and equals sign. The bake test should pin down that exact text and its position. Other tests that assert on object lines probably need the same update, which still needs a look.